Looking up a room's fragment by id in the poker pager adapter matches any room whose name merely contains the digits, so asking for room 1 can return room 12 or 21. Lookups should match the id only as a whole number within the room name.

Right now GetFragmentById checks each fragment's RoomName with Contains(roomId.ToString()), once in Exists and again in Find. It returns the CachedFragment of the first hit. Because this is a plain substring test, id 1 hits "Room 12" or "Room 21". If one of those comes earlier in _fragments, the wrong table's fragment is returned. The doc comment even describes this as the behaviour. The fix is to require that the id is not bordered by other digits. A regex with a negative lookbehind and a negative lookahead for \d around the id does that. It still lets the number sit next to letters, spaces or punctuation, so I don't have to assume any particular room name format. Splitting the name on spaces would assume a format I'm not sure of. The same pattern is built once and reused in both Exists and Find, so the two calls can't disagree.

The roomId > 0 guard stays as it is, so the id is a positive integer. Its string has no regex metacharacters and needs no escaping. The doc comment has to be updated to describe whole-number matching, and the file needs the System.Text.RegularExpressions using. A test should check that id 1 picks "Room 1" even when "Room 12" or "Room 21" comes first in the list. It should also check that id 12 still finds "Room 12", and that a name ending in the id, or with the id next to letters, still matches.